The preview code in PktoImport.Vorschau is hard to read. Where it checks whether the context implements IVorschauKontext, it first copies `_kontext` into an `object`, tests it with `is` and then casts it again. The list that builds the summary label is named `min`, which says nothing about what it holds. The helper classes still carry the Visual Basic StandardModule attribute instead of being ordinary static classes. The code should read like idiomatic C# so that it is easier to maintain, and the behaviour has to stay exactly as it is now.

In `PluginSaetze`, `Datenbankwarnung` and the reload branch near the end, the code assigns `_kontext` to an `object o`, tests `o is IVorschauKontext`, and then casts `o` again before using it. Each time that is a type test plus a cast, with an extra local that only adds noise. One `as IVorschauKontext` into a local `v`, followed by a null check, covers both steps. The results stay the same: an empty list, an empty string, or "Bitte Konto neu laden." when `v` is null or `KontoNeuLaden()` returns false. The short-circuit `||` still keeps `KontoNeuLaden` from being called on a null reference. `Datenbankwarnung` keeps passing a null or empty `Datenbankhinweis` through unchanged, because the comment says callers test it with IsNullOrEmpty.

I considered pattern matching (`is IVorschauKontext v`). The `as` form is just as clear and does not depend on a newer language version, so I'm using it. The `_kontext is IBelegOeffnen` check stays as it is, because it only needs a boolean. In the summary branch I'm renaming `min` to `summe`, which matches `_lblSumme`, the label it fills. The order stays the same: summary first, then the sentences and `nachher`, or the bottom sentence with the `_gesperrt` rule.

Alongside this, `Vorschautexte` and `Meldungen` become `static` classes without the StandardModule attribute, and I'm dropping the now-unused `Microsoft.VisualBasic` using from `Meldungen`. I still need to check whether anything else in the project uses that namespace. `Meldungen.Zustand` can become `postgres?.SqlState ?? ""`, which still returns "" for a non-Postgres exception or a null SqlState. Tests should cover a context without the interface, one with an empty Rechtehinweis, and one where KontoNeuLaden returns false. They should also cover Zustand for a plain Exception, for null, and for a PostgresException.